Some local names in the conversion tools do not match what they hold. The helper that checks whether an exported file was actually refreshed and is not empty is called as if it only returned the file size. The variable holding the list of side files a failed converter left behind is named as if it were something else. Readers misread the export and failure paths because of this. The names should say what the values are. Behaviour and the messages users see must not change.

The static helper takes a path and an optional known (Time, Length) stamp and returns a WriteCheck. Its doc comment says it judges both freshness and non-emptiness: if the stamp and size were known before the write and have not changed, the file counts as not updated. Its name, FileSize, covers only part of that. The two callers, the single-model export and the per-embodiment loop, read the stamp with WriteStamp, export, and then pass the stamp in. With a call that reads "FileSize(path, before)" it is easy to miss that a staleness check happens there. I am renaming it CheckWrite so the name matches the WriteCheck it returns. Both call sites change with it. Since the helper is private static, those two places in this file are probably the only uses, but I will search the project to be sure.

In the failure handler, `witness` holds the described side files from watch.Detect(). I am calling it `sideFiles`, which matches the surrounding comments. The logic stays exactly the same. An empty description still leads to a bare `throw;`, which keeps the original exception type and stack. Otherwise the code still wraps the side files in an InvalidOperationException with the original exception as the inner one.

This is a pure rename, so the compiler catches any call site I miss. Existing tests should still pass as they are. A test is worth having only if none exists yet: one that checks the export text for an unchanged file and the rethrow-versus-wrap split on converter failure, so the rename provably leaves behaviour alone.